The section viewport lacks two things the stiffener-label code needs. Callers cannot tell whether the view is currently being drawn, which matters because labels must not be rebuilt mid-draw. They also have no way to turn a model point into its whole-pixel screen position for placing labels.

The viewport class today only tracks a load/unload state through BeginUpdate, EndUpdate and CheckModelerNotInLoadUnloadState, all backed by m_updating. The new stiffener and label pieces of SectionGeometry probably expect two more members on it. One is a settable flag saying the view is being drawn, so label rebuilding can be skipped during a draw. The other is a helper that maps a devDept Point3D to a System.Drawing.Point.

I keep the flag a plain internal auto-property rather than overloading m_updating. Drawing and loading are separate conditions, and the caller that sets the flag still needs a look. For the screen mapping I wrap Eyeshot's WorldToScreen and round each coordinate with Math.Round before casting to int, which needs the System import. Plain truncation would shift labels by up to a pixel. I fully qualify System.Drawing.Point and devDept.Geometry.Point3D to avoid name clashes. A test should check that a point projecting to fractional coordinates rounds to the nearest pixel, and that IsDrawn starts false.